A radio that is switched off and on again while it sits inside a dead zone starts playing normally, even though it is still inside the zone. It should stay silent until it actually leaves. A radio that is switched off inside the zone must still play once it is outside and switched on again.

Today, Update in PuzzleRadioDeadZone forgets any entry whose RadioVoiceAssigner is null or whose own GameObject is not active in the hierarchy. Before forgetting it, it calls SetDead(radio, false). Switching the radio off deactivates the voice object, but the prop that entered the zone stays inside. So the zone drops the entry and un-deads it. When the radio comes back on, nothing marks it dead again, because no new enter happens. The cleanup should key on the thing that was counted in and out, which is the prop, not the voice.

I'll look up the enclosing Prop with GetComponentInParent<Prop>(true). The true lets it find the prop even while the voice is inactive. The entry is forgotten only when the radio is destroyed, no Prop is found, or the prop's GameObject is not active in the hierarchy. The existing cleanup still calls SetDead(false) for entries that are forgotten. The sound test should cover two cases. The first is an off/on cycle inside the zone, which must leave the radio "in a dead zone". The second is switching off inside, walking out and switching on, which must give "on air".